Across the project, code reaches shared managers by spelling out the generic base every time, as in MonoSingleton<UpgradeManager>.Instance. This is noisy, makes call sites hard to scan, and is inconsistent: some places already write AdsManager.Instance directly. The upgrade tab panel in the GarnoNo.Upgrade namespace repeats the long form on almost every method. Call sites should read as UpgradeManager.Instance and the like, so the code is shorter and uses one style for singleton access. Upgrade tabs, highlights, the ad-driven free-upgrade button and the OnUpgrade report must behave exactly as they do now.

The upgrade tab panel goes through MonoSingleton<UpgradeManager>.Instance whenever it needs the upgrade list. It does this when it builds the tabs and calls Init on each UpgradeUserDetail, when it refreshes tab highlights, when it handles a tab selection, when it switches the upgrade button between normal and ad mode, when it raises OnUpgrade, and when it redraws the detail panel. Every use reads UpgradeInfo, either by enumerating it in the foreach, by position (UpgradeInfo[index] or UpgradeInfo[lastSelectedIndex]) or through UpgradeInfo.List.ElementAt(lastSelectedIndex).Setup.Id. Nothing is wrong with the result. The problem is style: the generic form is long, it is repeated, and it no longer matches files that already use the short form, such as the AdsManager.Instance.ShowRewarded() call in ContinuePanel.

My plan is a mechanical rewrite to UpgradeManager.Instance. It has to give back the same object. That holds if UpgradeManager derives from MonoSingleton<UpgradeManager>, because C# then resolves the inherited static Instance through the derived type name. I still need to check each manager's declaration rather than assume it. Once that is confirmed, behaviour does not change. I am not adding wrappers or per-class accessors.

I also considered caching UpgradeInfo in a field, or hoisting it into a local inside the highlight loops, since the same expression repeats. I am leaving that alone. A cached reference could go stale if the manager's list is ever rebuilt, and mixing a refactor into a rename makes the change harder to review. The edit stays a pure substitution.

The edge cases are really invariants that must survive the rewrite. The highlight loops walk tabList with a separate index counter that is assumed to line up with UpgradeInfo. I keep that ordering and the index++ placement as they are. The pulse condition stays GetCurrentPrice() <= OwnedAmount && !IsCompleted(). Per the comment, a price of 100 with 100 owned still pulses, and a completed upgrade never does. The ad-mode branches keep their two paths. When a tab is selected, the button goes into ad mode only if itemSelected.Index equals tabIndexWithFreeUpgradeBtn. In the other method, it goes into ad mode only when watchAd is set and lastSelectedIndex equals the tab index. UpdateTabDetailPanel then redraws with that state. OnUpgrade keeps reporting the upgrade's Setup.Id rather than the tab index, along with isFree.

The same substitution applies to other files. GameManager, RacingManager, MissionsManager, DailyRewardsManager, CustomConsentDialogManager, GameCenterManager and ThrowCommentHandler all get the short form. ThrowCommentHandler includes its null-style check: if (ThrowCommentHandler.Instance) must still work through Unity's implicit bool on the object. ObjectPooler calls also drop the explicit string.Empty argument to GetPooledObject. That only works if the method takes a default parameter there, so I need to confirm the signature before relying on it. Helper and TimeManager lose their GarnoNo. prefix, which depends on the namespace being imported in those files. RubyItem still uses MonoSingleton<PurchaseManager>.Instance. That spot and any other leftovers need a look, so the cleanup can be finished consistently.

The main check is that everything compiles; a failure would show a manager that does not inherit the static in the way I expect. Beyond that, a test of the upgrade panel should pin down several things. Tabs must map to UpgradeInfo entries by position. A tab must pulse when price equals owned amount and must not pulse once its upgrade is completed. Selecting the free-upgrade tab must put the button in ad mode, and selecting any other tab must clear it. OnUpgrade must receive the selected upgrade's Setup.Id. Separately, pooled-object retrieval should return the same kind of object without the explicit empty tag.